The settings form cannot change the background colour of the main display label, so only its text colour can be set. Applying a font from the second font dialog also does nothing. Users should be able to set the display's background colour and font, and see the result at once on the main screen.

Right now the settings form lets the user pick a text colour for Main.LBL_AFFICH through the CD1 colour dialog. Nothing sets that label's BackColor. The FontDialog2.Apply handler is hooked up but its body is empty, so pressing Apply has no visible effect. I want a handler for the BT_fondaffichage button that shows CD1 and copies CD1.Color into Main.LBL_AFFICH.BackColor. It mirrors the existing text-colour handler just above it, so the two stay consistent. The empty Apply handler should copy FontDialog2.Font onto Main.LBL_AFFICH.Font.

Like the foreground handler, this one does not check the dialog's result. Cancelling therefore still applies whatever colour CD1 currently holds. I am keeping that behaviour the same for now. The button itself has to exist on the form's designer, which probably still needs checking. Whether these choices are also saved to settings is another thing to look at. A test should click the button and check the label's BackColor. It should also fire Apply and check that the font changes.